The MessageSender code still uses the old long names for exchange flags, `ExchangeFlags.Initiator | ExchangeFlags.Acknowledgement`. It also imports `Commissioning.CASE`, which it no longer uses. Elsewhere the project has moved to the short flag names. This file should do the same, so it builds cleanly and reads the same way as the rest of the code.

When sending each chunk, MessageSender builds the outgoing frame with the initiator and acknowledgement exchange flags. It spells these as `ExchangeFlags.Initiator | ExchangeFlags.Acknowledgement`. Other files in this same sweep already use short flag names, for example `SecurityFlags.P`. So `ExchangeFlags` probably now exposes `I` and `A`, and I switch to `ExchangeFlags.I | ExchangeFlags.A`. I can't tell whether the long names are gone or only deprecated, so I still need to check the `ExchangeFlags` enum. The `using Zenvatix.Matter.Core.Commissioning.CASE` directive appears unused, so I drop it, the same way other files are trimming their stale usings.

The loop logic itself does not change. `response` is still replaced on each pass, so the final ack and its resend registration still refer to the last chunk. This is a rename only, so the bit value sent must stay the same. A test should build a chunked response and assert that each frame carries exactly the initiator and acknowledgement bits, and nothing else.